When every imported order comes back in an error state, the import asks the user whether to keep sending, and this path touches shared import state without taking the lock. The error messages are read while responses may still be arriving on other threads. Whichever choice the user makes, the pending queues are then changed the same unguarded way. This can throw on concurrent modification or corrupt the sliding-window bookkeeping. The prompt and its follow-up should run consistently with the other threads working on that state.

Right now this method iterates _errorsReceived.Values to build the message text, shows a modal MessageBox, and then acts on the answer. On Yes it sets _anyNonErrorReceived, reads _pendingOrderVes.Count, and calls CheckSendMorePendingMsgs once per missing slot up to Config.User.ImportSendSlidingWindowSize. On No it clears _pendingSendMsgs. None of this holds SyncRoot, yet these collections are probably also filled from response handlers on other threads. Enumerating a dictionary while another thread adds to it can throw. Reading the count and sending more while the queue changes underneath can also overfill or underfill the window.

I'll take Safe.Lock(SyncRoot) around the enumeration, and separately around the decision handling. The lock must not be held across MessageBox.Show. The dialog is modal and can stay open indefinitely, and holding the lock that long would stall every thread that needs SyncRoot. It could even deadlock if something on the UI thread needs it while the box pumps messages. So I use two short lock scopes rather than one wrapping the whole method. One edge case is that state can change between building the text and acting on the answer. That is acceptable, since the loop's starting count is read from _pendingOrderVes.Count inside the lock, after the dialog closes. I still need to check that CheckSendMorePendingMsgs works when SyncRoot is already held, meaning the lock is re-entrant or the method doesn't take it itself. A test should run concurrent error arrivals during the prompt and check there is no exception and the window fills correctly.